On the History screen the card rings can be turned only by the existing controls, not with the mouse wheel. Users expect that wheeling over a card turns that card's ring one step, with down moving forward, the same as the Likes screen is getting. A fast wheel sends many events, and the ring motion animates each step, so repeats in the same direction should be damped. A change of direction should still take effect at once. Wheel events that are not over a visible card should behave as they do today.

Today the screen turns a ring through ScrollRing, which hands the ring's visible cards to _ringMotion.Play with a direction. Nothing feeds mouse wheel input into that path. I want a wheel handler that finds the ring under the pointer by checking each ring's slots in RingSlots for a visible card whose global rect contains the event position. If no card is hit, the event is left alone so other controls still get it. If a card is hit, I mark the input handled and step that ring, with WheelDown as +1 and WheelUp as −1. I use _Input rather than per-card GUI input because one place then covers every card.

Touchpads and free-spinning wheels send bursts of events, so I throttle per ring. I keep the last step time and direction for each ring in _lastScroll and _lastDirection, which still need a look to confirm they exist as per-ring arrays. A step is dropped when it matches the ring's last direction and comes less than RingWheelThrottleMilliseconds (160) after that ring's last step, measured with Time.GetTicksMsec. A reversal is never dropped. Only accepted steps update the stored time and direction. If the direction store starts at zero, the first wheel event on a ring always passes. A dropped event is still marked handled, so the wheel does not leak to anything underneath. The Likes screen gets the same logic, guarded so it acts only while that screen is active, and the same constant, so the two screens feel alike.

Separately, the Scan filter names SignalPreviewKind.Scan3dModel, and that member is probably now called Model, so the filter has to follow. A test should check that a same-direction repeat inside the window is ignored, that a reversal passes at once, that events off the cards are not consumed, and that Scan still matches model previews.